Stores sometimes send their update reply as one unbroken line of XML. Nothing currently confirms that UpdateStatus still gives each app its correct status and store link in that case; if the parsing depends on line breaks, apps would show the wrong state. I want this case covered so that a compact reply from the store keeps working and cannot quietly break later.

UpdateStatus reads the store address from APPMANAGER_STORE_URL, sends the request and matches each App entry in the reply to a registered app by its id, which is the Ns prefix, a colon and the app's suffix. It then sets Status from updateStatus/updateAvailable and StoreUrl from via. The existing tests cover replies that the store can reach and the unreachable case. None feeds a reply with no line breaks, so any dependence on lines or whitespace in the parsing would go unnoticed. I still need to check whether the parser is line-based. For now I am only pinning the behaviour with a test and leaving the production code alone.

The test starts an HttpListener on a free local port and answers one request with the whole Response/Apps/App document on a single line. It registers one app with the suffix "UP", points APPMANAGER_STORE_URL at the listener and clears that variable in a finally block so other tests are not affected. It then asserts that the app's status is AppStatusEnum.UpToDate and that its StoreUrl equals the via value. The listener answers only one request, so the test probably also relies on UpdateStatus making a single call for all apps.